Several test classes each carry a private copy of the same recording view dispatcher. It runs main-thread actions inline, checks that a shown view model has the RequestedPresentation attribute, loads it the way the presenter would, and keeps a list of what was shown. Some of them also keep their own polling loops and team-seeding code. The copies have started to drift apart: some record requests or closes, and some lock their lists. The settings tests should use the shared test infrastructure for showing screens and for waiting, so that everything lives in one place and behaves the same way.

Right now SettingsTests defines a private RecordingDispatcher. OpenSettings empties the database, inserts the team, starts the app, and registers a new dispatcher through Mvx.RegisterSingleton. It then taps NavigateToSettingsView(false) and reads the single shown view model as a SettingsViewModel. WaitForAlert polls RecordingUserDialogs.Shown under a lock up to 200 times with Thread.Sleep(50) between tries, and throws a TimeoutException("no alert") if nothing appears. FeedbackTests, MatchStepsTests and the ShownViewModels file each have nearly the same dispatcher. The MatchSteps copy also records requests and closes, and guards its shown and closed lists with locks.

I'm moving the recorder into AppFixture, so that _app.Start() probably installs it and _app.Shown exposes what was shown. Each test then stops registering its own dispatcher. OpenSettings keeps its own database setup because it inserts a caller-supplied Team. Other tests switch to a StartWithTeam helper and TestData, but the plain Hurricanes team those helpers seed doesn't fit here. The polling loop becomes AppFixture.WaitFor with a predicate. I keep the lock on RecordingUserDialogs.Shown inside the predicate, because the async void tools add to that list from another thread. The predicate assigns the found alert to a captured local, so WaitForAlert still returns the record. How WaitFor handles timeouts and interval is for the fixture to decide, so I need to check that it fails loudly and doesn't quietly return null.

One catch is that _app.Shown has to be cleared on every Start. Otherwise the Single() call in OpenSettings would pick up view models from earlier tests. The shared recorder also has to keep the RequestedPresentation assertion, because that check is what stands in for CustomPresenter rejecting view models that lack the attribute. Its list should probably be locked too, since MatchSteps shows view models from background work. After this, the unused usings for Collections.Generic, Threading and the Mvx namespaces go away.

The existing settings tests are the check. Opening settings still has to produce exactly one SettingsViewModel through the shared recorder, and the tools that end in an alert still have to be waited for reliably.